Picking a customer in the customer search box fails when that customer has no business department on file. A customer can be filed with a channel and a reporter but no organization. Choosing such a customer in the search dialog and pressing OK throws, and the selection is lost, so users cannot pick that customer at all. When a customer lacks one of these IDs, the pick should still succeed. The customer ID, code, channel and reporter should fill in, and the missing organization should read as empty. The same should hold when the channel or reporter is missing.

When the pick dialog returns, the search box copies the chosen row into its properties. For ChannelID, ReporterID and OrganizationID it formats the cell with String.Format, which turns DBNull into "", and then calls Convert.ToInt32 on the result. Convert.ToInt32("") throws, and the existing comment says the failure is rethrown out of the click handler. So any customer row with a null OrganizationID, or a null ChannelID or ReporterID, makes the whole selection fail. The comment also insists these columns must hold numbers, but customers without a department plainly exist, so that assumption is wrong.

CustomerType is already handled further down by becoming null when empty. The properties are assigned (int?)null, so they probably accept null. I'll follow the same pattern for the three IDs: test whether the cell concatenated with "" is empty, and assign (int?)null if so, otherwise convert as before. I considered catching the exception or using int.TryParse. Either would also swallow values that are present but malformed, and it would not match what CustomerType already does, so I'm keeping the explicit empty check. The OrganizationName and OrganizationCode lines already go through String.Format and become "" for DBNull, so they need no change. The Reporter string still becomes "[]"-style text when the parts are missing, and I'm leaving that as it is.

The test should drive the real flow. I'll build a Customers table with the string and int columns, add a row with CustomerID 7, ChannelID 2, ReporterID 5 and ValueFlag 1 and no OrganizationID, compress it with DataSetZip, and have the fake server answer GetCustomers with it. Then I click btnSearch on a new box. A timer waits for a visible S_CMN_006 whose dgvList has a current row, and clicks btnOK through BeginInvoke so the modal loop can return.

Afterwards I assert CustomerID 7, Text "C007", ChannelID 2, ReporterID 5 and a null OrganizationID. That pins down both sides: the missing department comes back null, and the values that are present still convert. That needs System.Linq for OfType and FirstOrDefault.